Changing a mailbox's type in the admin tool does not work reliably. Converting a shared, room or equipment mailbox back to a regular mailbox leaves the AD account disabled, so the user cannot sign in. A linked master account typed without a domain prefix is stored with a meaningless SID and the wrong master name. The Exchange cmdlets run during the type change can fail without any message, and on one path the mailbox type is never actually changed but "changed" is still logged. Conversions should really happen, and failures should be reported to the operator.

The type-change routine builds a PowerShell command in psCommand and then runs a series of pipelines: pipeline21, pipeline2 through pipeline5, and an update-recipient pipeline. Each of them is started with pipelineX.Copy().Invoke(). A copy of a pipeline is a separate object. The original is never run, so the check on pipelineX.Error.EndOfPipeline afterwards looks at a pipeline that never executed. I doubt any cmdlet error on these paths has ever been shown. The fix is to call Invoke() on the pipeline itself, so its Error reader holds what the run produced. I am not building new pipelines or switching the error handling to the PowerShell object here. The existing checks are already written against pipelineX.Error, and they only need the right object to have run.

On the path that clears msExchMasterAccountSid, the code commits the AD change and goes straight to update-recipient. psCommand, which carries the Set-Mailbox type change, is never invoked there. So err stays false and the "failed" result can never come back, and logchange records "mailbox type changed" even though nothing changed. After the CommitChanges call I will assign psCommand and the runspace to powershell, invoke it, and set err to true and strerr to the message for each entry in powershell.Streams.Error. The existing err == false test then decides between logging and returning failure. I am using the same invocation style the other paths probably use, rather than wrapping Set-Mailbox in yet another runspace pipeline.

For linked mailboxes, when LinkedAccount has no backslash, the code builds a SecurityIdentifier from mc without ever filling it. It stores that garbage in Basis.LinkedSid and tries to translate it into Basis.Master. Instead I will resolve the bare name with NTAccount(...).Translate to a SecurityIdentifier, write its binary form into mc with GetBinaryForm, and then keep the rest as it is. The SID is stored and then translated back to get the fully qualified DOMAIN\name. There are two things to check. First, mc is a 28-byte buffer. That fits a typical domain account SID, but GetBinaryForm throws if a SID is longer. Second, the forward translation runs before the existing try block, so an unresolvable name raises an exception there. The surrounding handling probably needs a look so that this becomes a readable error and does not crash the form.

Converting to "Mailbox" needs an enabled AD account, because shared and resource mailboxes are normally created disabled. In a new branch for MBType == "Mailbox", next to the existing type branches, I read useraccountcontrol. If bit 2 (ACCOUNTDISABLE) is set, I subtract 2 and commit. I test the bit before subtracting so that an already-enabled account is left alone and no other flags are touched. If CommitChanges fails, I show the message under Resource.ErrorCaption and return "failed enable". That way I do not go on to run Set-Mailbox against an account that still cannot log on. Callers that compare the return value may need a look, so they treat this new string as a failure.

I will also update the comments next to the invocations and next to the err check to match the new behaviour. No other file needs to change for this.

Tests should cover these cases. A disabled user converted to a regular mailbox comes out enabled, with the other useraccountcontrol bits unchanged. An enabled user is not modified. A bare linked account name ends up as the correct binary SID in Basis.LinkedSid and as DOMAIN\name in Basis.Master. A cmdlet error in any of the pipelines reaches the error check. A Set-Mailbox error on the master-SID-clearing path returns the failure result and writes no "mailbox type changed" log entry.